The log-cat reader service can leave its caller hanging or can report twice. When finding the device fails, the error goes only to the internal exception handler. The completion listener is never told, so the caller waits for the timeout or gets nothing at all. Also, a timeout and a real result can race. Each fetch should report exactly one outcome to the listener, whether that is log, error or timeout, and the first one should win.

Right now there are two places that invoke `_logCatGotListener`. The timeout handler calls `Stop()`, then `StopTimer()`, then invokes the listener with a `TimeoutException`. The completion callback stops the timer and invokes the listener with the log and exception. The error path of the device lookup is the `OnErrorListener` wired to `OnException`, and it never calls the listener. So a failure there is invisible to the caller, at least until the timer fires. The comments in both paths rely on stopping the timer to keep a second report from happening. That is not enough, because the timer elapsed event and the completion callback can already be running on different threads when `StopTimer` is called.

I want a single guard. I'll use an int flag, `_resultReported`, reset to 0 in `Start()`, and every reporting path does `Interlocked.Exchange(ref _resultReported, 1) == 0` before invoking. Whichever path gets there first reports and the others stay silent. I'll keep `OnException` as it is and wrap it in a lambda that also reports through the guard. A lock would work too, but the exchange is enough and does not hold anything while the callback runs. One edge case is that calling `Start()` again while an old timer callback is still in flight could reset the flag under it. That is acceptable for now. Tests should check a device-lookup error, where the listener gets called once with that exception. They should check a timeout racing a completion, where exactly one invocation happens. And they should check that after a restart, a new result is reported again.